Several test classes each keep their own private helper for asserting that printed debug lines appear in a given order. The copies have drifted apart: the equipment tests match lines by prefix, the endless tests by substring, and the firmware tests by whole line. A test written in one class can't be moved to another, and the same assertion means something slightly different depending on where it sits. I want one shared ordering assertion, available wherever the other play-test helpers live, so that every test class checks order the same way.

Right now `EquipmentTests` has a private static `InOrder`. It walks `Debug.Lines` with `FindIndex(at, l => l.StartsWith(line))` and fails with "missing in order: " plus the line. `EndlessTests` has an internal `InOrder` of the same shape that matches with `l.Contains(line)`. `FirmwareTests` has `AssertInOrder`, which uses `IndexOf(line, at)` for an exact whole-line match, moves `at` to `found + 1`, and reports "missing after line". That makes three helpers with three matching rules for what is really one idea.

The need is consistency. I'm not fixing a behaviour bug. The matching rule changes depending on which class a test lives in, and that makes assertions harder to trust and to move around. The static `Play` class already holds `Input`, `Shown` and the level scripts that every test class calls, so the single ordering assertion belongs there as `Play.InOrder`.

I'll use the substring rule from `EndlessTests` rather than prefix or exact matching, because some callers depend on it. The endless test passes a bare "[spawn]", and the combat test checks "Raged", which probably sits in the middle of a printed line. Exact matching would break both. Prefix matching would break the "Raged" check and the endless entries that only match partway through a line. Substring matching covers every current use. It is looser than the old equipment and firmware checks, but every string those tests pass starts with a bracketed tag, so I think a false match against some other line is unlikely. Widening the rule can't turn a passing check into a failing one. The one thing it can do is let a check pass that should have failed, so I'll keep the strings specific.

There is one edge case I'll keep in mind. The firmware helper moved past the matched line, but the `FindIndex(at, …)` form searches again starting from the matched index. So two consecutive entries could both be satisfied by a single printed line. The sequences with repeats, like "[equipment] ScannerDisplay shown" twice and "[ota] scanning" twice, always have other entries in between, so they still need distinct occurrences. I'll check that no call lists the same string twice in a row. In `Play` I'll write `Xunit.Assert.True` in full, since that file may not import Xunit, or a bare `Assert` there may clash with another name. That still needs a look.

Beyond this file, `EndlessTests` loses its internal copy and calls `Play.InOrder`. `FirmwareTests` drops `AssertInOrder`, and its calls change to `Play.InOrder`. `CombatTests` switches its calls as well. In this file I delete the private `InOrder` and prefix each call site with `Play.`. The arguments stay untouched: the grapple, batarang, scanner, turret and sniper sequences all keep the same strings in the same order. Other test files that hold their own copies should get the same treatment, and I'll search for them.

For verification, the equipment, combat, endless and firmware tests should all still pass with the shared helper. That shows the substring rule accepts every sequence the stricter helpers accepted. The failure message should keep naming the missing line after "missing in order: ", so that a broken sequence still points straight at the first entry that was not found after its predecessor.